The story-scene tests tap the HUD's car button by spelling out the path to the button's first child object inline, three times over. The vehicle-scene tests already have a named helper for this same tap, but it is private to that class. I want one shared way to press the car button for all game tests, so the button path lives in a single place and a change to the HUD touches one spot.

In StorySceneTests, the mission test presses UIGamePanel.I.ButtonCar.transform.GetChild(0).gameObject to mount the moto, then again to get off before the zombie horde, then once more to take the bike. VehicleSceneTests has a private static PressCarButton that makes the identical Press call. Because it is private, the story tests repeat the path by hand, and the two classes could drift apart if the button's child layout ever changes. I could copy the helper into StorySceneTests, but that just duplicates it.

Both classes derive from GameTest, and GameTest already hosts protected static helpers such as Press and the car-steering routine. So I'll move PressCarButton there as protected static, keep its comment as a doc summary, delete the private copy from VehicleSceneTests, and have the three story calls use it. The existing VehicleSceneTests calls should resolve to the inherited method without edits, though the other GameTest subclasses still need a look for a clashing member name. Nothing changes about when or how the button is pressed, so the surrounding frame counts and asserts stay the same. No new test is needed: the existing mount, dismount and bike steps, with their assertions on the current vehicle and the mission object, already cover the helper.